The WPF error-message service no longer matches the interface it implements, so the UI project does not build. The interface now expects an optional device-information argument on the save, SharePoint, open-by-application and send-email error lookups. It also names several failure kinds the class cannot answer: firmware update, metadata area, FTP, SharePoint Online, send-to-email, separation setting and setup service. The workflow confirm-dialog lookup also carries a misspelled name. The service needs to compile against the interface again and give a sensible title and message for each of these failures.

The class builds most results the same way. It picks a title and a message from `Resources`, usually by switching on an `ElravoCoreErrorCode`, and wraps them in an `ErrorInfo`. The failing members are `GetSaveFileToLocalErrorInfo`, `GetSaveFileToCloudErrorInfo`, `GetSharePointError`, `GetOpenByApplicationErrorInfo` and `GetSendEmailErrorInfo`. Each takes only the error code (plus `isUpload` for SharePoint), while the interface now passes a `DeviceInfoCapability` as well. Several interface members have no counterpart in the class at all. The confirm-dialog member is still spelled `GetWorkflowConfirmDirlogErrorInfo`, which no longer matches the interface.

The cause is interface drift. `IErrorMessageService` grew, and this implementation was not updated with it. The same thing is happening elsewhere in the services layer, where other methods gain optional trailing parameters. In each existing signature I add `DeviceInfoCapability deviceInfo = null` as the last parameter and keep the current bodies unchanged. A default of null means every current caller that passes only the code, or the code and `isUpload`, still compiles and gets the same text as before. Overloads could achieve the same, but an optional parameter keeps one method per failure kind, which matches how the interface is written. The misspelled member gets renamed to `GetWorkflowConfirmDialogErrorInfo`. Its callers still need a look, because a rename does not fall back the way a default argument does.

For the missing members I want to reuse existing lookups where one already fits. The metadata-area case is really a scan failure, so it forwards to `GetScanErrorInfo(errorCode, deviceInfo)`. I should confirm that overload accepts the device argument. SharePoint Online is an upload, so it forwards to `GetSharePointError` with `isUpload` true and passes the device info along. The remaining members have no existing switch to borrow, so each returns one fixed resource pair:
- firmware update uses the firmware-update error title and message;
- FTP uses the FTP connect message under the scan-to-FTP title;
- send-to-email uses the email connect message under the mailer-launch title;
- separation setting uses the separation-condition title and message;
- setup service uses the BOC/BOL error title and message.

Mapping individual codes to finer text can come later, once those cases are specified.

Two edge cases need care. First, the new methods construct `ErrorInfo` with named arguments `message:` and `name:`. That only compiles because the `ErrorInfo` constructor's second parameter is being renamed from `title` to `name`. It still assigns `Title`, so the two changes must land together. Second, `GetSetupServiceErrorInfo` takes a string code, an LED flag, a display-string service, a panel type defaulting to `UNKNOWN_PANEL` and a one-line-model flag. For now it ignores all of them and returns the fixed text, so it returns the same text for every input.

Beyond this class, I need to check several things before the build is green:
- any callers of the old `Dirlog` name;
- other implementations or fakes of `IErrorMessageService` in test projects, which need the same members;
- code that constructs `ErrorInfo` with the argument name `title:`, which breaks with the rename.

Tests should pin down the following. Each new member returns exactly the resource pair described above. The metadata and SharePoint Online members return the same results as the lookups they forward to. The existing members give unchanged output whether `deviceInfo` is omitted or null. The renamed confirm-dialog method still returns empty fields for any mode other than Create or Edit.